When the machine gun keeps firing, the muzzle flash should keep flickering on and off. After the first target dies and firing continues, it no longer does. Separately, when the muzzle's yaw hits its turn limit, its pitch and roll get flattened. Both should behave correctly.

The yaw clamp in the muzzle turning code builds the new rotation with Quaternion.Euler, but it passes muzzle.localRotation.x and .z as the angles. Those are quaternion components, small values between -1 and 1, not degrees. So whenever y goes past 0.7 or -0.7, the muzzle's pitch and roll collapse to nearly zero. The fix is to take x and z from localEulerAngles and keep the 87.9999 and -87.9999 clamps as they are.

The other problem is in the method that runs while stopfire is false. It calls FireButton(true) again, and that probably re-runs the full start-of-fire path, including flash setup, every time. I think that is what keeps the flash stuck on during long fire. That method only needs to keep firing active, so setting isfire directly is the narrower fix, and I still need to check what else FireButton(true) does there. The test should kill the tank, wait about 40 frames, and check that the flash still goes off within a few frames. Turning fire off should still hide the flash.